The sticker-placement behaviour searches the scene by name every frame. On each Update it looks up the "Ceo SHOP" object and the in-app holder to check whether the shop or the coin panel is open. It also lazily searches for the interface camera whenever a sticker command is checked or the command holder is repositioned. This repeated lookup is wasteful in the hot path and scatters scene dependencies across the class. I want the behaviour to find these scene objects once, when it starts, and then use them directly. Nothing that the user sees should change.

Right now Update bails out early unless the component is in sticker mode and InterfejsAnimacije.isInEditMode is set. Each frame it also calls GameObject.Find("Ceo SHOP") with GetComponent<AnimCeoShop>() to read maskaScroll.activeSelf, and GameObject.Find(Parser.GetInAppHolderName()) with GetComponent<InAppLogic>() to read maska.activeSelf. Separately, PogodjenaKomanda and CheckStikerCommandHolderPosition each start by calling NadjiInterfejs. That helper checks whether interfejs is null and, if so, finds "Interfejs kamera" and pulls both the Interfejs and the Camera from it. Awake only resolves the main camera.

Find walks the whole hierarchy, so doing it twice per frame while the user is editing is the real cost. The lazy interface lookup is cheap after the first call, but it is a second pattern for the same job. I'll resolve everything in Awake. That means the interface camera's Interfejs and Camera, plus two new cached fields holding the AnimCeoShop and the InAppLogic. Update then reads ceoShop.maskaScroll and inAppLogic.maska directly, and NadjiInterfejs goes away along with its two call sites. I prefer this to keeping the lazy pattern and extending it to the shop and in-app objects, because that would add null checks to every frame for no benefit. These objects are scene fixtures the code already assumes exist.

The main risk is ordering. Awake now requires "Interfejs kamera", "Ceo SHOP" and the in-app holder to be present and active when this component wakes, or it throws. Before, those lookups were deferred. I also need Parser.GetInAppHolderName() to return a usable name at Awake time, which still needs a look. There is a second risk around the in-app mask. InAppLogic no longer assigns or deactivates maska in its own Awake, so the field has to be wired up in the scene, and its initial inactive state has to come from there too. Otherwise Update would see a null or active mask. Caching the component reference is fine, since Update reads activeSelf live each frame.

A test should confirm that placement input is ignored while the shop's scroll mask or the coin panel's mask is active, and accepted once both are hidden. It should also check that sticker commands and the command-holder position still work on the very first use, without any earlier lazy lookup having run.